The cross-section editor's depth, width and wall-thickness labels have no single way to read and write those dimensions that works for every section kind. I-beams name width as flange width, and thickness can be a wall, a web or a plain thickness. The editor should edit these three dimensions on any section, and a kind that lacks one should be left alone.

Each section kind already exposes its own bindings through CrossSectionBindings.of(model).getBindings(), and each binding carries its propertyKeys. I plan to add three static bindings, Depth, Width and WallThickness, that find the model's own binding at call time and delegate to it. Depth matches shape_property_key.depth. Width matches width or flange_width. WallThickness matches wall_thickness_design, web_thickness or thickness. The other ways would be a per-kind table kept in the editor, or the rotation and diameter special-casing in the label controller. Both would duplicate what the kinds already know, and I am dropping that label-side logic. Symmetry stays inside each kind's own bindings, so NoTransform and SymmetricTransform can return the same three bindings.

Edge cases come next. If no binding matches, the getter returns default and the write does nothing. The model's metres helper then reports 0 because the units nameId is null. The match is FirstOrDefault over the kind's own binding order, not over the key order, so a kind carrying two matching keys needs a look. Tests should check that depth round-trips on a rectangle, that I-beam width goes through flange_width, and that a kind without width reads 0 and ignores a write.